In the editable links list, a link whose name or URL contains a double quote, an ampersand or angle brackets does not show correctly in its text box. The value gets cut off at the quote, or the surrounding row markup breaks. Every saved name and URL should appear in its edit field exactly as stored.

Right now each editable row builds its two text inputs by pasting row["RVLinkName"] and the url string straight into a double-quoted value attribute. Any double quote in the data closes the attribute early, so the browser drops the rest of the text and reads the leftover as markup. A raw ampersand or less-than sign can also be misread. I plan to pass both values through HttpUtility.HtmlEncode where the HTML is written. That handles all the markup characters at once. Escaping only quotes by hand would miss the others. Encoding when the data is saved would alter what is stored and what other pages read.

Calling ToString() on the row value also covers a DBNull name, which comes out as an empty string. The browser decodes entities inside attributes, so a URL like a=1&b=2 still shows and posts unchanged. The rest of the row, including the "Goto URL" onclick, uses only the id and needs no change. I still need to check that System.Web is imported in this file. A test should show that a name with a double quote, an ampersand and angle brackets survives intact in the input value, and that ordinary names and URLs render as before.